The private GetString helper in the result-parsing code is generic: it takes a byte sequence, a start position and a length, and returns trimmed ASCII. Yet its position parameter is named equipmentIdOffset, which misleads readers into thinking it only serves equipment IDs. Rename it so the name matches its general purpose.

GetString skips a given number of bytes, takes a given number of bytes, decodes them as ASCII and trims leading and trailing spaces. Nothing in the body is specific to equipment IDs. Its doc summary also describes a general "take from a specified position for a specified length" operation. The parameter name equipmentIdOffset is probably left over from an earlier, narrower use. Callers that pass other offsets end up reading as if they were passing an equipment ID offset, which is confusing. I am renaming it to offset in the signature, in the Skip call, and in the XML param tag so the documentation stays consistent.

Because the method is private and callers most likely pass the argument by position, no call sites should need to change. I will still check for any named-argument use of equipmentIdOffset inside the class. Behaviour is unchanged, including the trimming of spaces only, so no new test is needed. Existing parsing tests should pass as they are.